The hotbar manager still works with the old Calratec hotbar slot type and calls a static hotbar window. Now that the hotbar lives in the Candide UI, assigning or swapping slots has to work with the Candide slots. Change notifications should reach the player's current hotbar window and must not break when no such window exists.

HotBarManager's AssignSlot and SwitchSlots overloads take CalratecHotBarSlot. After the index-based AssignSlot updates the slot, it calls a static HotBarWindow.UpdateSlotHasChanged(index). The hotbar UI has moved to the Candide namespace, so those signatures no longer match what the UI passes in. A static window call also assumes exactly one window that always exists. I'll switch both overloads to CandideHotBarSlot, which still exposes SlotIndex, and import the Candide namespaces. The notification goes through PlayerUi.HotBarWindow with a null-conditional call. That way a player with no window yet, for example early in startup or headless, still gets the slot update and a true result; the refresh is simply skipped. Keeping the static call and adapting the types would have tied the manager to the old window.

Every caller that passes Calratec slots has to be updated, and PlayerUi probably needs to expose HotBarWindow. That still needs a check. Tests should cover three things. Assigning with a null HotBarWindow still returns true. An out-of-range index returns false. SwitchSlots on the same index succeeds without firing a change notification.